On the quotation screen, switching a quote's currency to dollars and then back to pesos should leave every line's price exactly where it started. Today there is no automated check for this round trip, so a conversion that divides without multiplying back, or that rounds at each step, could corrupt prices unnoticed. We want a regression test that builds a quote with one item, switches to a 4000-rate currency and back, and confirms the line value returns to its original amount. This matters because a silently wrong quote total reaches customers.

The quotation form, drarolorCotizacion, recalculates line values when the user commits a new choice in cmbmoneda, through cmbmoneda_SelectionChangeCommitted. The existing test in this class already drives the form end to end: it picks a consecutive, clicks bbNuevo, enters a client and adds a detail row to vwDetalle. What nothing checks yet is that converting to another rate and back is lossless. A dollar rate of 4000 is the kind of value that exposes rounding. If the form rounds the converted value at the intermediate step, or uses the wrong rate on the way back, pesos become a different number after the round trip.

I am adding a new fact to the same test class and reusing the DatosClientes helpers to create client 930002 and article COA2. Currency '2' does not exist in the fixture data, so I insert it into Monedas with tasacambio 4000 and estado 1. The delete sits in a finally block, so a failing assertion cannot leave the extra currency behind for other tests. I set SelectedValue on the combo, then fire the committed event by name, because setting the value in code does not raise SelectionChangeCommitted on its own. I do the dollars-then-pesos sequence in a small loop. Every event, click, entry and grid edit is wrapped in Pantalla.SinErrores so that an error dialog fails the test instead of hanging it.

The assertion reads the DataTable behind grdDetalle and expects row 0's Valor, rounded to 2 decimals, to be 119. That figure assumes the article helper prices COA2 so that one unit with tax comes to 119, which I need to confirm against DatosClientes.Articulo. Rounding to two decimals tolerates harmless floating noise while still catching real drift. If the test fails, the fix belongs in the form's conversion code, not in the test.